A mission whose only objective is already met when the mission starts (for example, destroying zero targets) misbehaves. It should complete exactly once, without any ArgumentOutOfRange error being logged. A later player death should not then fail the finished mission.

I suspect two linked faults in the mission logic, though I still need to look at the code. First, an objective satisfied on the first check probably makes the mission step past its last objective and index out of range. Second, the mission probably has no lasting "finished" state, so a later EventManager.PlayerKilled can still fail it or log "MISSION FAIL". I would rather handle this case than forbid RequiredTargets = 0 in the data, because an objective that starts out met is a legitimate setup. The fix is to stop moving past the final objective and to record that the mission has ended. Both the completion path and the failure path then check that record, so a mission ends once and only once.

The test builds one DestroyTargets condition with RequiredTargets = 0 and runs several steps. It checks that completion fired exactly once and that no ArgumentOutOfRange was logged. It then raises a player death and checks that completed and failed stay at (1, 0) with no "MISSION FAIL" in the log.